A confirmation sheet for a user with no subsystem permissions cannot be produced correctly today; the report goes wrong while laying out the subsystem block. It should still come out, with the user's clients listed on their own line and nothing placed on the subsystem line.

The number of lines to insert after line 48 is worked out from the SubSystemPermission row count. Below 7 it is count minus one, otherwise 5. With zero rows that gives -1, and xls.RowInsert(48, -1) is a request the sheet helper probably either rejects or handles badly. Either way, the client lines end up wrong or the export fails. A single subsystem already yields 0, so zero subsystems should behave the same and insert nothing.

The smallest fix is to clamp the count-minus-one branch at 0 with Math.Max, keeping the IIf and the cap of 5 as they are. A separate zero check around RowInsert would also work, but it adds a branch for no gain. The later loop probably needs a look too, to make sure it writes nothing when there are no subsystem rows. For the test, I'll pull the shared template setup out of the existing test into a helper, then build data with 0 subsystems and 1 client. The test should assert that line 51 is empty and that "C0" appears on line 52.